The start-up funnel is invisible to us. Every pre-login step is written only to the local debug log, so we cannot see in cloud analytics where players drop off between launch, consent, login and the main scene arriving. Failed logins leave no trace, the main scene finishing its load is never recorded, and the player-keyed analytics senders are not started from the login answer. The GDPR consent version is also fixed in code, so asking players again needs a new build. I want each funnel step, including login success or failure and the game finishing loading, sent to cloud analytics, and the consent version read from the deployment's configuration.

Right now `PreloginManager` is a chain of promises: wait one frame, ask for GDPR consent, initialize Facebook, initialize user tracking, log in, then `OnLoginComplete` saves the key and starts the main scene loading. Each stage calls the static `LogStep`, which only writes "Start-up step: …" through `Debugger.Log`. Nothing leaves the device. The consent check compares a PlayerPrefs value with the constant `GDPR_COMPLIANCE_VERSION`, which is "1", and dispatches that same constant to the popup. A failed login rejects the promise and ends up in one error log line. `LoadSceneAsync` is fired and not followed.

The fix is to report to the cloud analytics service, which the preloader context now builds and binds cross-context next to the configuration manager. Its `SendEvent` does nothing when no server address is set, so a deployment without an address still behaves as it does today. I plan to keep `LogStep` as the single place each step is recorded and give it an optional `AbstractCloudAnalyticsEvent` that it forwards to the injected `ICloudAnalytics`. That means it has to become an instance method, since it now needs the injected service. The other option is to call `CloudAnalytics.SendEvent` next to every existing `LogStep`. That would duplicate each step name and let the console log and the analytics drift apart. Steps such as `PRELOGIN_DATA_RECEIVED` and `SENDING_LOGIN_REQUEST` keep the default null and stay console-only.

The new events are `ApplicationStartEvent`, `InitializeTrackingManagerEvent`, `FurtherChecksBeforeServerConnectionEvent`, `LoginCompleteEvent`, `LoadingMainSceneEvent` and `GameLoadedEvent`. The failure branch in `Login` never reaches `OnLoginComplete`, so it sends `LoginCompleteEvent(false, secretKey)` directly before rejecting. For that I pull the PlayerPrefs key into a local so the request and the event carry the same value. On success, `LoginCompleteEvent(true, response.Key)` replaces the plain step log. To get a real "game loaded" point I attach to the `completed` event of the async operation from `LoadSceneAsync`. Right after `GameplayEventBus.ReportLoggedIn`, I call `AnalyticsManager.InitSenders(response.PublicID)` so the other analytics senders know the player.

For consent, I inject `IPirateKingsConfigurationManager` and read `GdprComplianceVersion` once into a local. That value is used for the comparison, the log message and the popup dispatch, and the constant goes away. The keys configuration carries a `GDPRComplianceVersion` entry, so the version can be changed per deployment. One edge case still needs a look. If the configured version comes back null and nothing is stored, `PlayerPrefs.GetString` with a null default may match it, and the popup would silently be skipped. I need to confirm how the configuration manager handles a missing value.

Other things to check. The preloader context's `BindConfiguration` has to run before `PreloginManager` is injected, or `GameConfig` and `CloudAnalytics` will be null when `StartPrelogin` runs. The order in `MapBindings` suggests it does, but I should confirm where the manager is constructed. The `completed` callback can fire after the preloader scene is unloaded. It goes through `LogStep` to `Debugger.Log` and the cross-context analytics singleton, which should still be alive. Anyone else who referenced the removed public constant has to move to the configuration value.

Tests should cover the following. `LogStep` sends exactly the event it is given and sends nothing when given none. A null or invalid login response sends one failure `LoginCompleteEvent` and still rejects. The consent popup is skipped only when the stored version equals the configured one, and it receives the configured version. `GameLoadedEvent` goes out after the scene load completes and not when the load starts.